Every caller of BaseEtab.Selection has to cast the result to List<List<object>> before iterating or storing it. This casting is noisy and fragile, and a type mismatch only appears at runtime. The query helper should hand back its rows already typed, so callers can use them directly.

Today Selection (and RecupererListeErreurSynthese in the error service) probably return object or a loose collection type. That forces every caller to cast to List<List<object>>. This file does it in two foreach loops: one over RequeteMCO.SELECT_TRA_FINESS with a format holding ETABID, and one over the stay-type query in requete. The cause is the declared return type, not the callers. So I want to give Selection a List<List<object>> signature, and its overloads with and without a Format, rather than add a typed wrapper beside it. A wrapper would leave two ways to query and keep the casts alive.

After the signature change, each cast is redundant and I can drop it in every service that calls Selection. I still need to check the implementation really builds a List<List<object>> in every branch, including empty results. Tests should check that row counts and values are unchanged for these queries, and that an empty query string still gives an iterable result.